The player's status bands (health, hunger, thirst, immunity, energy) go wrong when an attribute lands exactly on its lower threshold. With thresholds {10, 60}, a value of 10 falls into none of the low, mid or high bands, so the status stays at whatever it was before. A player whose health drops from 5 to exactly 10 still shows as low health, and one falling from 30 to 10 still shows as mid. Because the result depends on history, the feedback is inconsistent. A value equal to the lower threshold should always count as mid, for all five attributes.

In `CalculatePlayerAttributeStatus`, each attribute runs through the same chain. A value below `[0]` of its threshold array is low, and a high branch follows. The mid branch is guarded by a strict `> [0]` test. The comment above the chain states the consequence outright: with {10, 60}, a value equal to index 0 matches no branch, so the earlier band is kept. The same pattern repeats for `hp`, `hunger`, `water`, `infected` and `manual`, writing `hp_status`, `hunger_status`, `thirst_status`, `immunity_status` and `manual_status` on `m_characterGlobleInfo`. The cause is just the comparison: `<` on the low side and `>` on the mid side leave the boundary value itself uncovered.

The code suggests two fixes. One is to turn the last `else if` into a plain `else`. The other is to make the mid guard `>=`. I prefer `>=`. It keeps each band's condition readable where it sits, it matches the documented rule that mid runs up to index 1, and it leaves any odd input that fails every comparison where it is now instead of quietly forcing it to mid. It also has to be applied identically to all five attributes, because the comment says every attribute follows the same rule and I want that to stay true. The comment then needs rewriting so it no longer describes the gap and lists 10 among the mid examples.

Edge cases: a value exactly at index 1 stays mid, since the comment says high starts above index 1. A value just under index 0 stays low. If a threshold array has equal entries, a value at that shared point now comes out mid instead of keeping a stale band. The immunity chain reads `infected` rather than something named immunity. Only its mid comparison moves here, and I leave the naming alone. The vital-sign messages elsewhere probably react to these statuses, so that reminder code still needs a look to confirm it handles the boundary case now landing in mid.

A test should pin the boundary with {10, 60}: 5 gives low, 10 gives mid, 30 gives mid, 60 gives mid and 70 gives high. It should check this for every attribute. It should also seed the status with a different band first and confirm that a value of exactly 10 overwrites it, whatever band came before.